In the employee absence window opened from the work-card person selection, an absence that has already been settled (for example by a sickness allowance) cannot be cancelled. After the user enters its absence symbol, the "Anuluj absencję" button stays disabled, even though cancelling a settled, not yet cancelled absence is exactly when it should be offered. Users then have no way to cancel such an absence from this window. The button should become available once the symbol is chosen, and a unit test should cover this case so that it cannot quietly break again.

In the absence form the handler that sets the action buttons computes whether cancel is allowed: editing or change rights, the absence not cancelled, and `czyRozliczonaWszystkim` true. It writes the result into `buttonAnuluj.Enabled`. It then sets `cevent.Value = buttonAnuluj.Enabled`, because the value goes through a binding, and the comment there warns that a different value would overwrite the one just set. The intent is right. Reading the value back from the control is the bug.

A WinForms control's `Enabled` reports false whenever a parent container is disabled, whatever was assigned to it. The button's panel is disabled while no absence symbol is chosen and while a dialog is open. At the moment the handler runs, the read-back is therefore false. The binding then pushes false over the button, and cancel stays off for a settled absence even after the user picks the symbol. I will compute the condition once into a local `anulowanieMozliwe`, assign it to the button, and give the same local to `cevent.Value`. I will also rewrite the comment so it explains why the control must not be read back. I considered re-enabling the panel before the read, or moving the assignment after the binding. Both tie this handler to panel state that other code controls, so the plain local is the smaller fix. The delete and change buttons keep their own rules. This handler sets them without reading them back, so they are not affected.

The test goes with the existing tests that drive `OknoWyborOsobKPEKP` through the `Przycisk` helper. It needs a settled absence. I insert a component code `KCPA` in `XSlSkPl`, a `KPAbsenc` row for the test person dated in January of the current year, and a `KPZasChor` row pointing at that absence number, so the absence counts as settled by an allowance. In the callback I wait a little, pumping `DoEvents` so the form can finish loading. I then set the symbol text on `absencjaProstySlownik` and invoke its `absencjaProstySlownik_Validated` handler through reflection, the way a user leaving the field would trigger it. After another short wait I read `buttonAnuluj.Enabled` and close the form.

The helper needs one change. The absence window probably takes the person from the current row of `GridOknoWyboruKP`, not from the checked selection. `WybierzOsoby(nrEwid)` alone may leave the cursor on some other row. After that call I will walk the data rows from `Rows.Fixed` onwards and move `Row` to the one whose `DataRowView` has our `NrEwid`, as if the user had clicked it. The null-conditional guard covers rows that have no data row behind them. Other tests that use this helper should not mind the cursor move, but I will check that they still pass.

Cleanup must grow to match. `Dispose` already deletes from the KP tables by `NrEwid`. I add `KPAbsenc` and `KPZasChor` to that list and delete the `XSlSkPl` row with `KodSkl='KCPA'`, so repeated runs and other tests start from a clean database.

The test should pin down three things. The cancel button is enabled once the symbol is set. Closing the window really hides it, so `Visible` is false afterwards. And no `KPAbsenc` row for the person ends up with `Anulowanie=1`, which proves that opening and closing the window cancels nothing by itself. The fixed waits could make the test slow, or flaky on a busy machine. They still need a look if the test turns out unstable.